After resuming from pause in the prototype scene, the "Interface Canvas" probably becomes inactive a frame later, so the whole HUD (HP, super meter and the rest) disappears. The interface canvas should stay active once the game is running again.

Right now the scene setup attaches `MainInterface` directly to the canvas GameObject, which also carries `PrototypeSystem` and `UIWindowMainGame`. My guess is that `MainInterface` toggles the active state of its own GameObject during its update or its pause handling, though I still need to confirm that. If so, every such toggle hits the whole canvas and everything under it, including the HUD. The pause test asserts that `UIWindowMainGame.current.canvas.enabled` is true right after unpausing, so the problem probably only shows up a frame later.

I'd rather fix the wiring than change `MainInterface`'s behaviour. I'll give it its own "Main Interface" GameObject via `Go` and keep passing the canvas reference explicitly through `m.canvas`. That way it still knows which canvas it drives, but its own activation no longer takes the canvas down with it. I still need to check that `MainInterface` doesn't find things through `GetComponentInParent` or its transform hierarchy, because it will no longer sit under the canvas. `UIWindowMainGame` stays on the canvas. The pause test should step one frame after unpausing and assert that the "Interface Canvas" GameObject is still active.